In the sequence code-generation class, every process-value getter builds the variable name, assigns the result of creating the variable to a temporary local, and then returns that local on a separate line. The pattern is repeated across many accessors, including the seq-interface flags, the HMI push-button flags, the step counter, the demo timer and the fault flags. The extra local adds noise, makes the file longer and triggers style warnings about redundant variables. I want these getters tidied so each returns the created variable directly. Behaviour and the generated variable names and types must stay exactly as they are.

Right now each of these getters in CodeGenerationObjectsSequence does two things. It calls InternalProcessValueInfoHelper.CreateVariableName with the target system info and a path array, for example "GVL_" + Name, "stSeqIf", "xSeqInterlockFault", or the "_HMI" variant with "stHmiIf". It then passes the resulting name to CodeGenerationVariable.Create with a CLR type. The result goes into a local called retItm, and the next line returns it. The local serves no purpose. Nothing inspects it, changes it or logs it between assignment and return. This is a readability issue and not a logic bug, and it is probably why the IDE marks these spots as "redundant local variable".

The fix is to return the result of CodeGenerationVariable.Create directly in every affected method. I'm keeping the CreateVariableName call in its own varName local on purpose. That call spans two lines with the path array, and folding it into the Create call would give a long nested expression that is harder to read and to diff when a path segment changes. Only the trivial assign-then-return step goes away.

I also considered going further by pulling the repeated pattern into a private helper that takes the path segments and a type, or by turning the methods into expression-bodied members. Either would shrink the file more. But a helper changes the structure of many public methods at once and hides the path arrays behind another layer, which is exactly what someone reading the generated names wants to see. Expression bodies would push the CreateVariableName call inline as well. Removing only the redundant local keeps every method recognisable and keeps the change low-risk.

A few details need care. The step-counter getter carries a comment saying the counter is modelled as short, and that comment has to stay above the return so its intent is not lost. The types must be left exactly as they are: bool for most flags, short for iHmiMsgStepCounter, and int for diTimeToDemoAutomaticReleaseReset. The demo-timer getter builds its path from Name ?? "" and not from a GVL prefix, and that expression stays untouched. GetProcessValueCmzFault has an odd extra indent on its path array and a double space after the return type in its signature. I'll leave both alone so the edit stays focused. Some accessors have irregular blank lines between them, which I also won't touch.

Nothing outside this file should need to change. The method signatures, return types and produced values are identical, so callers are unaffected. I'll still do a quick search for any other getters in the class, or elsewhere in the code-generation objects, that use the same retItm pattern. That way the cleanup is either consistent here or left as a deliberate follow-up, and not something I assume is already done.

Since the change is behaviour-preserving, the useful tests are regression checks on output. For a sequence with a known Name and target system, each getter should still return a CodeGenerationVariable whose name matches what CreateVariableName produces for the same path segments, with the same data type as before. The short type for the step counter, the int type for the demo timer, and the Name ?? "" path for a null Name deserve explicit assertions. Any existing golden-output tests of generated PLC code should pass unchanged.